The ratings decoder in RatingsConverter mislabels two things. A system byte equal to TvRat_kSystems is accepted as a real ratings system and printed by that name instead of "Unknown". For US TV ratings, the blocked attribute shows up as the content descriptor "FV", so blocked programmes look as if they carry a fantasy-violence warning. The decoded text should say "Unknown" for that system value and report blocking on its own, apart from the content descriptors.

Level 1 of the decoder checks that bytes[0] lies between EnTvRat_System.MPAA and EnTvRat_System.TvRat_kSystems, with both ends included. TvRat_kSystems reads like a count or end marker rather than a real system. When the byte equals it, the code prints the enum's name followed by a dash instead of falling through to "Unknown". The upper bound needs to be strict: below TvRat_kSystems, not at or below it.

In the US TV attribute decoding, the US_TV_IsBlocked bit appends "FV" to the attrs builder along with the L, S, V and other letters. Blocking is a state, not a content descriptor, so it shouldn't be one of those letters. I'll have the blocked bit add "-Blocked" straight to resp, so it comes before any "-<letters>" group. I'm not putting the word into attrs, because it would then run together with the descriptor letters. If fantasy violence is a real descriptor, it probably has its own flag, and that needs a look so "FV" isn't lost where it belongs. The early return for the US_TV_ValidAttrSubmask check stays as it is.

One edge case follows from this. If only the blocked bit is set and it passes the submask check, attrs stays empty, so no trailing "-" group is appended. The comment that says attrs is always non-empty is then wrong and needs rewording. Tests should check three things: a system byte equal to TvRat_kSystems decodes to "Unknown"; blocked alone produces "-Blocked" with no letters after it; and blocked together with, say, violence produces "-Blocked-V" rather than "FVV".